Job cost lines in inventory are not yet full participants in inventory processing. Picking a product does not price the line from the stock cost at its location. An assembly line looks valid even when the materials generated for it have problems. Posting a job cost creates no inventory movement, neither for the line nor for its materials. The line should take its unit cost from stock, report its materials' problems on itself, and post its stock issue or return along with its materials, so that job costs and on-hand stock stay consistent.

Today the job cost line has a materials-interface region that exposes its Id and related members to the materials machinery. Nothing on the line prices it from inventory, reports on its generated materials, or tells the posting side what stock moves. So the line's cost is whatever the user types or some default supplies, and a processed job cost never moves stock.

For pricing I want a shared rule, UpdateProductCost, that sets UnitCost from the product's stock cost. It uses ProductDetails.GetStockCost at the line's Location for the absolute BaseQuantity, passing the serial numbers from TrackingCommon, and divides the total by the absolute Quantity with SafeDivide. The guards matter. A line with no Parent, or with invalid product details, is left alone. A quantity of zero is skipped. Once the root is processed (through IProcessable), the cost must not drift with later stock changes, so it is recalculated only if the _AccountProperty field is dirty. That field probably holds the product, which matches the intent that a new product gets re-priced. I'm making the rule Friend because other code may need to call it.

ValidateMaterials applies only when the root implements IMaterials and the line has a non-zero Assembly. It takes the broken rules of every material whose TransactionLineId equals this line's Id, orders them by Severity and uses the first. Ordering ascending should yield the most severe rule, assuming the severity enum runs from error downward; I should confirm that. The line then fails with that severity and the text "Assembly materials require your attention". I prefer this to copying each material's messages, which would flood the line with duplicates.

For posting, InventoryPosting returns an empty list when there is no RootParent or BaseQuantity is zero. Otherwise it returns one ICPosting against Account and Location, valued at the absolute BaseCost, with the quantity as the absolute BaseQuantity, typed as TransactionType.JobCost and keyed by Id. A positive quantity is an issue, so value and quantity go in the outgoing positions. A negative quantity is a return and reverses them. InventoryLines hands back the materials linked by TransactionLineId as IICTransactionLine, or an empty list when the root is not IMaterials. The posting code is meant to post these before the line itself.

Other things need a look. Both rules must be registered in AddBusinessRules, UpdateProductCost probably against the product, location and quantity properties. The class declaration must implement IICTransactionLine and IMFTransactionLine. The base line's product-default rules now run on PropertyHasChanged, so I should check how they interact with the cost rule. Tests should pin down the following. The unit cost follows stock on an unprocessed line, holds on a processed one until the product changes, and stays unchanged at zero quantity. An assembly line carries its worst material error and text. Positive and negative quantities produce mirrored postings. A zero quantity posts nothing, and InventoryLines returns only this line's materials.